The strategy monitor crashes with a null reference when it selects the time-in-force entry in the combo box list if any item in ListTimeInForce has no Tag. Items without a Tag should simply not match, so the correct time-in-force gets selected.

In two places, once near the top of the class and once later when applying Order_TimeInForce, the code loops over the ComboBoxItem entries in ListTimeInForce. It compares cbi.Tag.ToString() against the time-in-force string and sets TimeInForceIndex to the first match. If any item's Tag is null, for example a placeholder or separator entry, calling ToString on it throws before the loop reaches the real match. I am not sure where such items come from, so I will check how ListTimeInForce is populated.

The smallest fix is a null-conditional on Tag in both comparisons. A null Tag then gives null, which never equals a non-null ToString result, so that item is skipped. I prefer this to filtering the list beforehand because it keeps the loop and its break-on-first-match behavior unchanged. A test should put a Tag-less item ahead of the matching one and check that TimeInForceIndex lands on the tagged item, with no exception.